The queue-draining loop and the posting helper in UnionAdMgr copy unionQueue into a local before locking and using it. This adds noise without clear benefit. The draining and posting should read directly against the shared queue, with the same thread-safe behaviour as now.

Today the draining loop and Post both copy unionQueue into a local named queue, lock on that local, and do Count, Dequeue or Enqueue through it. The action itself runs outside the lock, so a posted action can post again without deadlocking. Copying a field before locking only matters if the field can be reassigned, because then two threads could lock different objects. I still need to confirm that unionQueue is assigned once and never replaced, and probably mark it readonly so that stays true. If it can be swapped, the local copy is needed and this cleanup is wrong.

Once that holds, I lock on unionQueue and use it directly in both places. Locking stays around the same calls, the empty-queue return stays, and actions still run outside the lock. A test should post actions from several threads, including one that posts from inside an action, and check that each action runs once, in order.